Two bugs in the room and window view. First, the room-attribute filter offers a "None" option, but rooms with an empty or blank description disappear as soon as the filter is applied, even when "None" is ticked. Second, detaching windows from a room in several clicks keeps only the windows from the last click, so earlier detached windows are lost. Both should behave as users expect.

The filter predicate checks roomAttributeFilterInfo.FilteredItemNames.Contains(x.Description) against the raw description. A room with a null, empty or whitespace description never matches anything, so it is excluded whenever the filter is active. I understand the filter list labels such rooms "None", so I map a blank description to "None" inside the predicate with string.IsNullOrWhiteSpace. I'm not adding an empty entry to the filter items because that would change what the user sees. I still need to confirm that the code building the filter items uses exactly "None" for blanks. If it doesn't, it probably needs aligning. A test should cover null, empty and whitespace descriptions with "None" selected.

In the detach handler, room.DetachedWindows is reassigned to a new list every time, and the existing comment says it keeps only the latest click's windows. That is the data loss. I'll keep the existing list and create one only when it is null, then drop the outdated comment. One edge case is detaching the same window twice. I should check whether the loop can add duplicates and whether anything that re-attaches windows or saves the room also clears DetachedWindows. A test should detach in two separate clicks and assert that both sets are kept.